The host's MainData boot scene loads the main menu too early: the menu should only load after the opening splash has faded in and out. The scene also lacks behaviours the real boot scene carries, namely the camera resolution control, the frame rate limiter and the hidden mouse cursor. Booting should match the game's real startup order.

Right now MainData adds the LoadSceneAfterAsyncSceneLoadBehaviour to the Boot object first and the ActivateObjectsOnStart splash after it. Since the splash is what keeps the menu's loader disabled until it finishes, component order matters. With the loader first, it probably starts before the splash can hold it back, so MainMenu loads straight away and skips the fade. I'll add the splash component before the loader and keep the wiring the same (LoadSceneBehaviour, FadeBehaviour, SaveIndicator, AllSceneBehaviour). I'll also add roots for CameraResolutionControl and HideMouseCursorBehaviour. FrameRateLimiter is internal to the game's assembly, so I can't name it generically. Instead I'll look it up by full name through CameraResolutionControl's assembly, add it to a new GameObject and put the component in Roots directly. If the type name is wrong the lookup returns null and this setup fails, which I'd rather see than miss.

The boot test should pin down the timing. After 150 frames no scene change should have happened yet, and after 250 more, MainMenu is added and MainData removed. That shows the menu waits for the splash.